The Remedy SOAP wrapper methods that call the shared server call helper for the SRM request, AP approval and CHG change services no longer line up with how the helper is used elsewhere. Its type arguments are left for the compiler to infer from the lambda alone, and that probably no longer resolves reliably now that the helper also needs the service contract. Every wrapper should state exactly which client, which service contract and which result type it uses. This keeps the build working and the binding clear, while each method returns the same values as today, nulls included.

Each wrapper method in this class fills `_authenticationInfo` with the credential's password and the authentication value. It then hands `server.Call` the credential, the authentication value and a lambda. The lambda receives a typed client such as `SRM.SRM_RequestInterface_PortTypeClient`, `AP.AP_DetailSignature_PortTypeClient` or `CHG.CHG_ChangeInterface_PortTypeClient` and runs one operation. Right now every call leaves the generic arguments of `Call` to inference from that lambda. The blocking `GetList` returns the operation's result directly, while the blocking `GetLastModifyDate` null-propagates into `BaseRequest`. The async methods await a `Task` coming out of `Call`, and some then null-propagate into a response member like `GetListResponse`, `BaseRequest`, `GetResponse1?.Approval` or `GetChangeResponse1?.Change`.

The companion wrapper for application profiles and the user registry is moving to a three-argument form: client type, port-type contract, and result type. My reading is that `Call` is probably declared, or about to be declared, with a type parameter for the service contract that appears in no argument. C# cannot infer such a parameter. The lambda names only the client class, so nothing at these call sites tells the compiler which contract to bind. The `Call` declaration still needs a look to confirm the exact parameter order and constraints. The companion file uses client, contract, then result, and I follow that order.

I could try to bring inference back, for example with an overload that only takes the client type, or a client-to-contract mapping inside the helper. Both would hide the binding and push the change into shared code other callers depend on. Stating the three types at each call is more verbose, but it is local and matches what the other wrapper file does. It also makes the contract for each Remedy service plain to see at the call.

The result type needs care. For the async methods, `Call` returns whatever the lambda returns, and the caller then awaits it. So the third argument is the task type, not the payload. For `Set_a9e2fa8dProxy` that is `Task<string>`. The others take the generated response wrapper: `Task<SRM.GetListResponse1>`, `Task<SRM.GetLastModifyDateResponse>`, `Task<AP.GetResponse>`, and `Task<CHG.GetChangeResponse>`, `GetChangeListResponse`, `SetChangeResponse` and `GetChangeWorkInfoListResponse`. The blocking calls take the plain value: `SRM.Request[]` for `GetList` and `SRM.OutputMapping61` for `GetLastModifyDate`. If I pass the payload type instead of the task, or `GetListResponse` where the generated name is `GetListResponse1`, the call will not compile. I have to match each one to the proxy's real return type.

Behaviour must not shift. The `?.` chains after the awaited call stay as they are. So a null reply still gives a null array, `RequestLight`, `Approval` or id instead of an exception, and callers still have to tell null apart from an empty array. The lambdas keep their explicitly typed parameter. The qualified `AP.InputMapping2` and `CHG.InputMapping2` names stay, because both namespaces are imported and the bare name would be ambiguous. Paging and qualification strings still pass through unparsed. For short names I use the `SRM.`, `AP.` and `CHG.` prefixes, which should resolve since the class sits in `RENVADEX.Core.SOAP.Remedy`. I still need to check that nothing imported makes these prefixes ambiguous.

The first check is that the project builds with the helper's new signature, and that no remaining call site in these wrappers still depends on inference. Beyond that, a test with a stubbed or faked server should confirm a few things. Each wrapper reaches the expected client and contract pair. A null response from `Call` still comes back as null through every `?.` chain. A populated response still yields the same member, such as `Changes`, `ChangeWorkInfo` or `Request_ID`, as before.